Three utility behaviours are wrong today. Asking the prefs manager for a missing string with a default returns an empty string instead of the default. A background work item whose handler throws never reports back, so callers waiting on it hang. Reflection-based deep copy drops private fields declared in base classes, including auto-property backing fields, and copying a struct returns an unfilled default. Each case should return what the caller expects, and the unit tests should hold that behaviour in place.

The current tests partly lock in the wrong behaviour. The prefs test asserts that `GetString("Missing", "not base64!")` returns "". That probably happens because the manager runs the fallback through its decoding step and gets nothing back. I am changing the assertion so the default comes back unchanged. For the thread helper, I add a work item whose handler throws `InvalidOperationException("no fish")`. The helper must still call the completion callback, passing the exception as the result. The test polls `DoWork` with short sleeps and a bounded loop so it cannot hang if this breaks. It then checks the type and the message of `done[1]`. The helper itself needs a matching fix, which I still have to confirm.

For deep copy, the cause is in `DeepCopyUtil`. `type.GetFields(BF)` does not return private fields from base types. So a subclass of `Holder` loses `m_strName`, and auto-property backing fields are lost too. Walking `BaseType` with `DeclaredOnly` collects every level without duplicates, and the per-type cache still works. The struct bug is different: casting the new instance to `T` and then passing it to the object-based copy boxes a temporary, so the writes are lost. Creating the instance as an object, copying into that box, and unboxing once at the end fixes it.

The tests add an empty subclass of `Holder` and a struct with one int field. Copying the subclass must keep "squid", and copying the struct must keep 3. The existing assertions, including the one that copying null returns the default, stay as they are.